The enemy mouse's per-frame movement code records whether it touched a damage chip in a local named `chipdkFlag`. The name is cryptic and hard to search for or understand. It belongs with several other unclear names being cleaned up across the game objects. The flag should read clearly as "touched a damage tile this frame", and gameplay must not change.

In CEnemyMouse's movement routine, a local bool starts false. It is set true when the X resolution reports movement (`0 != move`) and `chipKind` equals `CMapChip.TYPE_DAMAGE`. The Y resolution sets it the same way when `0 != move1` and the chip kind is damage. At the very end, after `NCharaColliSystem.SetPositionSingle` updates the collision position, the flag triggers `SetLife(mLife - 1)`. The logic is fine. The only problem is that `chipdkFlag` reads like a typo or an opaque abbreviation, so the nearby comments about hazards carry all the meaning.

I'm renaming it to `chipDamageFlag`. That matches the `TYPE_DAMAGE` constant it mirrors and fits the other renames in this cleanup, such as `MULIT_LIFE` and `mStartmScoreItemNum`. I'll keep it as a single bool rather than splitting it into separate X and Y flags. Splitting would risk changing behaviour: either axis should still cost exactly one life per frame, and a hit on both axes must not cost two. The variable is local, so the declaration, the two assignments and the final check are all that change, and nothing outside this method is affected. There is no new behaviour to test. A check that a mouse walking onto a damage chip loses one life per frame would be enough to confirm nothing shifted.